The subcontracts control (ucSubdodavky) in the production-plan module will not build. Its grid field and the designer code that creates the grid name C1FlexGrid_RememberSupport under the AspeClient.SdileneCtrls namespace, where the type no longer resolves. The control should build and keep working with the shared grid that remembers its layout.

Today ucSubdodavky declares flexGrid1 as AspeClient.SdileneCtrls.C1FlexGrid_RememberSupport, and InitializeComponent creates it under that same name. The shared controls are being reorganised in this round of work. Other files swap their namespace import of AspeClient.SdileneCtrls.PrintForm for a using static, which suggests PrintForm is now a class and not a namespace. A few files also drop imports of MagicLibrary and AspeClient.Tools.MenuTlacitka. The grid that remembers its settings is meant to come from QuareNia.SdileneCtrls, so I point the field declaration and the constructor call at that namespace.

Adding a using would not help here, because designer code writes the type out in full. Both places have to agree, or the designer and the compiler will disagree about the field's type. I still need to check that QuareNia.SdileneCtrls.C1FlexGrid_RememberSupport is referenced by this project. I also need to confirm it still supports BeginInit through ISupportInitialize, since InitializeComponent casts the grid to that interface. Other forms that use the same grid probably need the same change. A build of the project, plus opening the control in the designer, should confirm the grid still loads and keeps its saved layout.